The event source classes in this models file, namely ShiftKeyDownEventSource, ShiftKeyUpEventSource and the two that carry SyncTabEventArgs and ViewEqEventArgs, keep their subscriber list in a private field called NameFromRaise. The name says nothing about what the field holds. It also looks like a public member, which makes the classes harder to read and maintain. The field in each of these classes should get a clear, conventional private name that says it holds the subscribed handlers. Behaviour must stay exactly the same: raising, subscribing and unsubscribing all work as they do now.

Each of these event source classes follows the same pattern. A private EventHandler field starts as an empty delegate. Raise invokes that field with this as the sender and builds the args, either EventArgs.Empty or a new SyncTabEventArgs or ViewEqEventArgs object. A public event named Event with explicit add and remove accessors combines or removes delegates on the field. The field is named NameFromRaise in all four places. The name is unclear and it is PascalCase, which reads like a public member, even though the field only stores the invocation list.

The change I'm making is a pure rename to handlers, done consistently in each class. That means the declaration, the call inside Raise, and both accessors. I'm keeping the explicit add/remove event over a field-like event. Collapsing it would change the shape of the class, and the empty-delegate initialiser already guarantees Raise never meets a null, so the rename alone fixes the readability problem. I'm also not pulling the four copies into a shared generic base here. That would be a bigger structural change than the naming fix calls for.

Because the field is private, nothing outside each class can reference it directly, so other code shouldn't need edits. Reflection or serialization that looks fields up by name is the exception, and I still need to check for that across the project. The hunks touch four classes, but other event sources in the file may use the same pattern and should probably be renamed the same way for consistency. A test should confirm that Raise on each source still delivers to a subscribed handler with the expected args, and that after unsubscribing the handler is no longer called. It should also confirm that raising with no subscribers doesn't throw.